The owner-drawn status list creates a new brush on every item draw and never releases it. Redrawing the list repeatedly therefore leaks GDI handles. Item drawing should release its graphics resources promptly, so that long sessions stay stable.

In the DrawItem handler, each item draws its background and the status icon from StatusRender.GetIcon. It then calls DrawString with a SolidBrush built inline from e.ForeColor. That brush is never disposed, so each repaint leaves a GDI object for the finalizer to clean up. Lists repaint often, and the handles can pile up faster than they are reclaimed. The same pattern of undisposed brushes, pens and dialogs appears in other UI classes, and those places need the same treatment.

I wrap the brush in a using block around the DrawString call, so it is released even if drawing throws. Two alternatives exist. One is a cached brush field, but the fore color changes with selection state, so a cache would also need invalidation. The other is SystemBrushes, which cannot follow e.ForeColor. The text position, the text and the focus rectangle stay as they are. A test could redraw the list many times and check that the GDI object count stays flat.